Wave behaviours with missing, malformed or zero settings load silently. Unset fields stay at their defaults, and a zero WaveFrequency leaves the wave drawing loop running forever. Removing a finished line also skips the one after it, and the last Kinect zone is never considered. Bad configuration should fail loudly and name the behaviour, and every line and zone should be handled.

In this wave behaviour's constructor, the argument parsing sits in a try block whose catch is empty. Any missing key or parse failure is swallowed, and the fields after the failing key keep their defaults. A WaveFrequency of zero is accepted too, and the drawing loop then never ends. I rethrow from the catch as an ArgumentException whose message carries the behaviour id and the original message, with the original as the inner exception. I also throw ArgumentOutOfRangeException for a zero frequency, so it goes through the same path. Falling back to a default frequency would hide the configuration mistake, so I don't. The sibling wave, ring and path behaviours get the same treatment so all loads behave alike.

In the update loop, when a line's timer finishes it is removed from ActiveLines by reference. The next line then moves into index i and is skipped, so I decrement i after the removal. The zone loop runs to kinectZones.Count - 1 and misses the last zone, so it should go up to Count. Tests should check three things: a zero or missing frequency throws with the id in the message, two lines that expire back to back are both removed in one update, and the final zone is visited.